When I export the physical quantity report of an electrical kind project to Excel, a wiring component (配线配管) that has a second wire set, for example SC20 with BV-2.5 ×3 plus BVR-6 ×1, does not come out right: the row for the second wire set does not appear directly under its component. Each system's block in the sheet should list the component row and then its second wire row with that wire's quantity, so the exported sheet matches the quantities shown on screen.

In the export, PhysicalQuantityItem writes each system's header row and then walks dicComponentId(systemId), writing one row per component id taken from dicPhysicalData. The row for a component's second wire set seems to be stored as a child of the component itself: dicComponentId is keyed by that component's id, not by a system id. A loop that only walks the ids listed under the system probably never reaches that child, so the second wire never lands beneath the component.

The smallest fix keeps the single pass and expands each component id into itself plus the ids listed under it, whenever dicComponentId has a key for that id. That keeps the order right, with the child directly after its parent, and reuses the row-writing code. A separate pass over child entries after each system block would put the wires in the wrong place. Components with no child entry still expand to just their own id, so ordinary rows do not change. I only expand one level, which fits a component having at most a second wire set. The existing comment warns that every system must own at least one component row or the lookup throws. That still applies, and I'll extend it to mention the child row.

The test builds one 照明 system with SC20, BV-2.5 ×3 and BVR-6 ×1 over a length of 12. It writes through WriteToExcel into a DevExpress Workbook, saves it, and reads it back with ClosedXML. It checks columns A, B, C and K of rows 3 to 5: the system name, then "SC20 BV-2.5 36", then "BVR-6 12". The test needs the GardaTro and GardaTro.AzEnum imports.